Some generated classes in Sdk.Ebx have two GetId methods whose class-name fallback only exists when _UI_HELPERS is defined. In any other build, a fresh object's Id reads as empty and clearing the Id doesn't bring the class name back. The Id should behave the same in every build configuration.

Right now, both GetId overrides in this file wrap the empty-id branch in #if _UI_HELPERS. When the symbol is defined, an empty __id falls back to GetType().Name, with the module prefix added if GlobalAttributes.DisplayModuleInClassId is set. When it isn't defined, the method just returns __id. That means the result of __Id depends on build flags, and the tests probably rely on getting the class name with no id set. I'll remove the conditional so the fallback always runs. I'll also make the comparison and the final return go through __Id rather than __id, matching the public property.

One thing bothers me. Elsewhere, the __Id getter calls GetId(). So if this class's __Id works the same way, reading __Id from inside GetId would recurse. I need to check the property definition here before I commit to that. Relatedly, other files are switching to EbxClassMetaAttribute, and the elided prefix lookup in this file may need the same change. The tests should cover three things: a new object returns its class name, assigning "" brings the class name back, and turning on the module switch gives "Module.ClassName".